After a scrolling dialogue ends, the finished conversation stays current. Pressing Select later re-runs its end handling and locks the first-person cursor again, even though no dialogue is open. The cursor should lock only once, when the conversation actually finishes.

Right now `curConv` is static so any script can start a conversation, and the comment says it stays set after the conversation ends. When `GetNextMessage` returns an empty string, the manager calls `fpController.setLockCursor(true)`. Nothing clears the conversation afterwards. So every later Select still finds a conversation, gets the empty string again, and locks the cursor again. That locks the cursor in the middle of other UI, such as the phone keypad, which needs a free cursor.

The simplest fix is to set `curConv` to null at the moment the empty string is seen, and to update the doc comment to match. The other option is to keep the object and add an "ended" flag, but that is redundant, since null already means "no conversation". The existing check for a current conversation probably guards against null, but I still need to look at that before relying on it. The room test should show the cursor locking on the final Select, then after a Cancel, a further Select must not print the lock again.